The grid-mode table adapters, such as the collection specimen grid adapter and the part and identification unit grid adapters, are written against a different SQL Server client library than the code that uses them. The connections and transactions the application hands to an adapter are probably not the type the adapter expects, so the adapters either fail to compile or cannot be given the application's own connection. The adapters should use the same client library as the rest of the project. Fill, GetData, Connection and Transaction should then behave as they do today.

This adapter holds three lazily created objects and an optional transaction: the data adapter, the connection, the one-element command array, and a transaction that stays null unless a caller assigns it. Each is declared with a fully qualified `global::Microsoft.Data.SqlClient` type. The `Adapter`, `Connection`, `Transaction` and `CommandCollection` properties expose those types to callers. `InitAdapter`, `InitConnection` and `InitCommandCollection` construct them. The `Connection` setter also casts each entry of `CommandCollection` to `Microsoft.Data.SqlClient.SqlCommand` before it assigns the new connection.

The problem is the provider, not the logic. The neighbouring grid adapters for parts and identification units have the same declarations and need the same correction. So the whole grid-mode family probably drifted onto `Microsoft.Data.SqlClient`, while the project and its callers still work with `System.Data.SqlClient`. When a caller assigns its own `SqlConnection` or `SqlTransaction` through the internal setters, the types do not match. That breaks either the build or the hand-off of the shared connection. The fix is to move every reference in these adapters over to `System.Data.SqlClient`.

Every reference uses the `global::` prefix, so a `using` directive or an alias at the top of the file changes nothing. Each occurrence has to be edited. That covers the field types, the property types, the cast in the setter, and the `new` expressions in the init methods, including the `SqlCommand[1]` array allocation. I could move the whole project to `Microsoft.Data.SqlClient` instead. That would touch every caller and the package references, and it could change connection behaviour, since the newer client applies different defaults. Aligning these few adapters with what the rest of the code already uses is the smaller and more predictable step.

The connection string still comes from `Properties.Settings.Default.DiversityCollection_TestConnectionString`. Any keyword in that string that only the newer client understands would now be rejected, so the setting is worth checking. `SqlDbType` and `DataRowChangeEventArgs` live in `System.Data`, so the parameter and event code should compile unchanged either way. The rest of this file, between `InitAdapter` and `InitConnection`, still needs a scan for any other `Microsoft.Data.SqlClient` reference, such as parameter construction or the column and table mappings. The same applies to the part and identification unit adapters past the parts I have checked.

Other files change alongside this one. The unit dataset gains an `OnRowChanged` override and a `SetDisplayTextNull` accessor, and that regenerated code should stay consistent with the adapters. I should also confirm that the project actually references `System.Data.SqlClient`, and that nothing else in the project still depends on the newer package being present for these adapters.

A test should first pin down that the project builds with these adapters typed on `System.Data.SqlClient`. It should then assign a `System.Data.SqlClient.SqlConnection` to `Connection` and check that `CommandCollection[0]` picks it up, because the setter pushes the value to every non-null command. It should also assign a transaction and check that it is stored and returned by `Transaction`. Finally, a `Fill` against a test database should still load rows into the `FirstLinesCollectionSpecimen` typed table through the "Table" source mapping. That confirms the provider swap leaves the result-set mapping and the `ClearBeforeFill` behaviour intact.